The main-role model has no way to change the wing appearance, the dragon mount appearance, or the ridden mount together with its skin. It also cannot track a local cloth display mode or whether the avatar is shown split or combined. Panels and other callers need these to drive the main role's look from one place, without each reaching into the wing, mount and appearance plugins on its own. The look should refresh when the cloth mode actually changes.

MainRoleModel already handles appearance: it applies server appear messages through SetAppear and sends a C2M_APPEAR_SWITCH_AVATA request for cloth switches. It does not cover wings, the dragon mount or the horse. Other code seems to be shifting toward reading the main role as ObjData, since RoleAppearPanel now types its role data that way and ObjData is gaining shortcuts such as zuoqi and weapon_appear. So the main-role model should be the entry point for appearance actions. I'll add thin wrappers. The wing goes through PluginMM.wing.model.ChangeAppearReq with false as the second argument, and I still need to check what that flag means. The dragon goes through PluginMM.role_appear.model.SetDragonHorse. The mount goes through PluginMM.zuoqi.model.ChangeHorse, with SetHorseSkin called only when skin_id is above 0, so the default of 0 means no skin change. The plain ChangeWing and ChangeDragonWing names just forward, so callers can use either name.

Cloth mode and split avatar stay purely local. No request goes to the server, which is why they are fields rather than calls on a plugin. ChangeClothMode returns early when the mode is unchanged, and otherwise fires EventMainroleAppearUpdate if anyone is subscribed. This avoids redundant refreshes. SplitAvatarCloth and CombineAvatar only flip the flag that CanSplitAvatar reads, with no event, so I should check whether any listener needs one. A test should pin down three things: the event fires once on a real mode change and not on a repeat, a skin of 0 leaves the horse skin alone, and CanSplitAvatar follows the split and combine calls.